Several UI test classes each carry their own private copy of the same screen helpers. These start the app the way MainActivity does, walk the element tree, tap buttons, and register a folder resolver pointing at the fixture's user folder. The copies have already drifted apart. The car finder/CMS tests tap with a plain command execute, while the exhibitor tests tap through the button controller and gesture recognizers. Every new screen test would add yet another copy. I want one shared way for tests to start the app and work its screens as a user would, so the tests stay consistent and stay short.

Right now this car finder and CMS test class has its own private StartApp. It calls Forms.Init with a fresh Android Activity, registers a nested Folders resolver whose UserFolder is app.UserDir, forces the UI culture to "en", and casts the new FrontApp's MainPage to PseudoPageFrame. The class also has private Tap(Button), Descendants(Element) and the Folders class. The exhibitor tests hold nearly the same startup code inline in OpenPlan, plus their own Descendants, Folders, Texts and richer Tap overloads. The frontend tests call a StartApp of their own too. Every copy is the same logic under a different name, and fixing a startup detail means touching each file.

My plan is a public static class Screens in DalbeNex.Tests.Shared. StartApp becomes an extension method on AppFixture, because the only state it needs is the fixture's UserDir. Call sites then read app.StartApp(), which makes clear which fixture's folder the app gets. Descendants, Texts and the Tap overloads become plain public statics, and Folders becomes a public nested class. I could use a base class for the test classes instead. I'm not doing that because these classes already take their fixture by injection, and inheritance would tie them to one hierarchy. A using static import keeps the existing calls to Tap(...) and Descendants(...) compiling without changes in this file.

This file keeps calling Tap(Button). The shared version does the same thing it does now: button.Command.Execute(null). That means the car finder tests behave exactly as before, even though the shared class also offers the exhibitor-style Tap(Element, ...) that goes through SendClicked or the nearest TapGestureRecognizer. I'm not switching this file to the richer tap here, so the change stays a pure move. MenuButton stays private here because it is specific to the flyout. StoredSettings also stays, since it reads the Lucene user index for this fixture.

One friction point is Texts. The exhibitor version returned a HashSet<string>. The shared one returns a List<string>, because ordering may matter to other callers. So the exhibitor assertion that uses Assert.Superset needs a .ToHashSet() at the call site. Overload resolution also needs care: Tap(Button), Tap(Element, string) and Tap(Element, Func<Element, bool>) all have to resolve cleanly through the static import. Any leftover private member with the same name in a test class would silently shadow the shared one, so I need to delete every copy and not just stop calling it.

Beyond this file, the exhibitor and frontend test classes switch to app.StartApp() and the shared helpers and drop their private copies. Imports such as System.Globalization, FrontApp, I_FolderResolver and Xamarin.Forms.Platform.Android may now be unused in those files. That is harmless, but they probably deserve a look for tidiness. Any other test class with a similar StartApp should get the same treatment; I still need to check for those.

No new test is needed, since this is a refactor. The existing facts pin the behaviour down. The car location test checks that a second app.StartApp() on the same fixture brings back stored state. The CMS menu test checks that link handling still works after startup. The exhibitor plan test checks the gesture-based Tap and the Texts superset. All of these have to pass unchanged.